This presenter no longer builds against the current shared type definitions. The old exchange, order-price-type and direction enums it uses (ToraExchangeID, OrderPriceType.LMT, Direction.Buy) are gone, and so is the named optional argument it passes to the market model. Other presenters in the adapter are being moved onto the TORA-style enums at the same time. This file needs to compile again without changing behaviour: the market-data lookup and subscription fallback must work as before, and so must the stock limit-buy max-volume reply handling.

GetMarketDataByInst builds a "security.exchange" key and asks marketModel.GetMarketByInst for it, passing isIncludeNotSelfExchange: true by name. If nothing comes back, it subscribes to the instrument. It gets the exchange from EnumTranslateHelper's "ToraExchangeId" mapping, casts that to ToraExchangeID, and then to char for SubStockMap. Further down, the max-order reply check compares maxOrderFiledData.OrderPriceType and Direction against Convert.ToChar of OrderPriceType.LMT and Direction.Buy. Those old enum names are what break the build. The named argument probably no longer matches the method's parameter list either.

For the exchange cast I use ToraExchangeType. The value still goes through a (char) cast into SubStockMap, so the key should be unchanged, provided the new enum carries the same char codes. I will confirm that. For the reply check I switch to TTORATstpOrderPriceTypeType.LimitPrice and TTORATstpDirectionType.Buy. The credit presenter already compares against these TORA types, and the exchange description lookup in this same block already uses TTORATstpExchangeIDType. Here I keep the existing Convert.ToChar form rather than changing how the comparison is written. For GetMarketByInst I pass false, true positionally. The risky part is that the leading flag I now set explicitly has to match what it defaulted to before. I need to check the signature so that true still lands on the "include other exchanges" meaning. Otherwise the lookup would quietly miss data and over-subscribe.

The other call sites that cast through these enums, such as the basket and credit code, change alongside this file. Tests should pin down three things. A lookup for a known instrument on another exchange still returns data without sending a subscription. A missed lookup subscribes under the same exchange char as before. A limit buy reply whose MaxVolume equals MaxLimitOrderBuyVolume still takes the special branch, while sells and market-price replies do not.